Durations shown in days come out wrong: a value in milliseconds shown with the days unit displays a tenth of the days it should. Times displayed in days must match the same value shown with the days-and-hours unit, so the days unit needs correcting.

The days unit, DaysUnit, is a SingleBlockUnit whose Factor is 864000000. A day is 24 × 60 × 60 × 1000 = 86400000 milliseconds, and the comment right below says exactly that. DaysHoursUnit, next to it, already uses 86400000. The days Factor has an extra zero, so it is ten times too large, and any millisecond value shown in days comes out at a tenth of its real size. This is a typo in the literal. The fix is to set the Factor to 86400000 so that it agrees with DaysHoursUnit and with the comment. I keep the Symbol "d" as it is. The hour-based units nearby already use 3600000 and look correct.

A test should check that 86400000 ms shows as one day in DaysUnit, and that it gives the same whole-day count as DaysHoursUnit. Other parts of the code may have worked around the wrong factor, so they probably need a look.